In the bank reconciliation screen, sorting the deposits (debit) and checks (credit) grids by amount should order rows by the debit or credit figure that the grid shows, in both ascending and descending order. The outstanding-deposit and uncleared-check totals are now built from the separate debit and credit amounts, so sorting should follow those same figures.

Right now both sort handlers compare `x.amount` with `y.amount`. The debit list's ascending and descending sorts do this, and so do the credit list's. Descending order comes from swapping the lambda parameter names, not from negating the result. The reconciliation totals no longer use that field. `totalOutstandingDebits` sums `debitAmount`, and `totalUnclearedCredits` sums `-creditAmount`. The include-current and include-outstanding handlers do the same. So the sort key no longer matches what the screen totals. Elsewhere in this round, `amount` becomes a net debit-plus-credit value on some report tables. Whatever `amount` means on `BankRecTable`, it is probably not the per-side figure each grid is about. The simplest fix is to sort the debit list by `debitAmount` and the credit list by `creditAmount`, keeping the existing comparer shape and the `orderDebits`/`orderCredits` toggling.

One detail needs checking. The totals negate `creditAmount`, which suggests credits are stored as negative numbers. If so, an ascending sort on the raw `creditAmount` puts the largest checks first by size. I still need to confirm whether that matches what the grid displays, or whether the key should be negated.

A test should sort each grid in both directions with mixed values and with ties. It should check the order against the debit and credit column values.